The document-navigation reads for DDT received from a customer (the credit-note cross-area lookup and the issued-DDT lookup) break when more than one user runs them at the same time. Each read builds a scratch table with a fixed name that every database session can see, so a second concurrent call can fail because the table already exists, or it can read another user's rows. Each call should work in isolation, so that any number of users can open document navigation at once and each gets only the links for their own documents.

Both reads follow the same pattern. They open a `DataDB` connection and create a scratch table: `##NoteAccreditoCrossArea` in the first method and `##DDTEmessi` in the second. They then loop over the documents whose `TipoDocumentoLink` is 15 and insert the linked rows. A final `SELECT` joins the ATT tables against the scratch table, filtered to `TipoDocumento` 5 in one case and 3 in the other, and then the connection is closed. No `DROP TABLE` appears in these methods. The table lasts until the creating session ends and no other session is using it.

The trouble is the `##` prefix. It makes the table a global temp table. Its name is shared across every session on the server, and any connection can read and write it. If two users trigger the same read at once, the second `CREATE TABLE` fails because the object already exists. If the timing lines up differently, one user's inserts can end up in the other user's join. The comment above the first `CREATE` describes the table as tied to the connection. That holds only in the sense of lifetime, not visibility. The comment's note about distinct names only keeps the two methods apart from each other. It does not keep two callers of the same method apart.

The simplest fix that keeps the current structure is a single `#` prefix, which makes each table a local temp table. SQL Server scopes local temp tables to the session and adds a unique suffix internally, so concurrent callers each get their own copy under the same logical name. The code could also suggest per-call unique `##` names built from a GUID, or an explicit `DROP` at the end. Unique names would mean string-building table names into several statements and would still leave global objects behind if a call fails halfway. A `DROP` alone does nothing about two sessions running at the same moment. Local temp tables fix both problems without new plumbing. I update the comment to match, since it currently describes `##` as global.

Scope is the edge case I have to check. A local temp table is visible only to the session and scope that created it, plus any child scopes. Here the `CREATE`, the insert loop and the final read all go through the same `db` instance between one `Open` and one `Close`, so they share the session. The parameterized `INSERT` is probably sent through `sp_executesql`. That runs as a child scope and can still see a temp table created in the outer batch. The parameterless `CREATE` is the risk. If the data layer wrapped it in `sp_executesql` too, the table would vanish when that call returns. I still need to confirm how `ExecuteCommand` sends statements without parameters. Connection pooling also needs a look: a pooled connection is normally reset before reuse, which should drop the leftover table, but that depends on the provider settings.

All references have to move together. In each method that means the `CREATE`, the `INSERT INTO` and the `INNER JOIN` in the final select. Any mismatch would point the query at a nonexistent table or at a stale global one. Nothing outside these two methods should refer to these table names, but a quick search across the project is worth doing.

A test should call each method twice in a row on fresh connections and confirm the second call does not fail on creation. It should also run two calls in parallel with different input documents and check that each result contains only rows linked to its own inputs. Finally, an input with no type-15 records should still return an empty list.